When a device sends an order whose items are split across tabs, kitchen tickets printed on the device are built only from the first tab's items. This mismatches items, or fails, whenever an item lives on a different tab. Each kitchen ticket line should match the right item copy in the tab that holds it, so printing works without falling back to the cashier.

Today, the production-printing step pairs the kitchen list (auxA, flattened from itensProducao) by index with auxB. It builds auxB by flattening only comandas[0].ObjPedido.ObjItensC. That only lines up when every item sits in the first tab. In the test, the coffee is split only to tab 607, and the cheese bread stays on order tab 606. So the first tab's item list does not correspond position for position to pedido.items, and sequence and ID get taken from the wrong item, or the index runs past the end. The existing test dodged this by setting imprimeProducaoCaixa so the PC's cashier printed instead.

My fix is to pair each order item with its copy in the first tab that holds it, following getPedidos' rule. An item belongs to a tab if its comandasDividir names that tab, or, when it has no split, if the tab is the order's own comanda. Its place in that tab is how many earlier items also belong there. I use the tab's ObjItensC at that position and flatten it. This assumes getPedidos adds items to each tab in order, which still needs a look. The test should drop imprimeProducaoCaixa, so printing happens on the device, and confirm each ticket takes its own item's copy.